Cloud saves do not carry the player's progress. When the game saves with the cloud enabled, nothing from the save files reaches the cloud data and no cloud save is started. Taking the cloud game, for example on a new device after resolving a conflict in favour of the cloud, only re-saves the local state instead of reading the cloud's records. The credits and other progress a player saved with the cloud on should come back on another device that takes the cloud game.

Today SaveGameToFileFromCloud just calls SaveGame(true) and then runs its action, so "from the cloud" writes the device's current state back to disk and ignores CloudManager.instance.currentData entirely. SaveGame writes each persistent through SaveGame_PersistentInfo and the list variant, but neither puts anything into the cloud data, and nothing asks CloudManager to upload. So the cloud copy never holds the records, and a second device has nothing to restore.

I want each save file's content to sit in the cloud data under its SavefileName, in exactly the form the file holds on disk. Then taking the cloud game is just writing each pair's bytes to persistentDataPath plus the key, calling Initialize(), and calling LoadGame(), which reuses the existing load path instead of a separate decoder. For a single persistent the file content is the base64 of GetRawDataByteArray, so I store the UTF-8 bytes of that base64 string. For the list variant I read the file back after the stream closes rather than rebuild its format. A small helper does this only when useCloud is set and CloudManager.instance exists, and SaveGame calls LaunchOnSave under the same guard once the tutorial info is written. With the cloud off, saving should behave as before.

The existing test that expects SaveGameToFileFromCloud to write plain base64 from local state no longer fits and should go. A new test should save credits with useCloud on and let the cloud save finish. It should then start a fresh device with its own save folder but the same cloud file, take the cloud game, and check that totalCurrency matches. Cloud saves that fail also have to end cleanly so later saves still go through, which is worth its own test.